The per-device CAL report does not count issued licenses correctly. For each license server it should show, per Windows Server version (2000, 2003, 2008), how many per-device CALs are installed, how many are issued and how many are still available. The all-server summary should show the same totals. The issued and available figures do not follow the licenses actually issued.

There is a second problem. If an issued license points to a key pack that cannot be found, the report stops processing at that license. That license and every issued license after it go missing from the output.

The wanted result:
- Every issued per-device license is listed.
- A license with no matching key pack is listed with an empty OS version.
- Issued and available counts per version are correct on each server and in the summary.

While walking the issued per-device CALs, the code queries Win32_TSLicenseKeyPack for the license's KeyPackId. If that query returns nothing, it immediately returns from the method. So one orphaned license ends processing there: that license and everything after it are never enqueued into PerDeviceTSCAL. Otherwise, the last matching key pack's ProductVersion sets OsVersion, and the license is enqueued. Nothing in this loop increments PerDeviceTSCALIssued, so the Issued figure per version probably never moves. Available is probably derived as installed minus issued, so it is wrong too.

My fix is to drop the early return and let the loop carry on. After reading the key packs, I bump PerDeviceTSCALIssued[0], [1] or [2] according to whether OsVersion contains "2000", "2003" or "2008". A license whose key pack is missing falls into no slot but is still enqueued, so it appears in the detail listing with a blank OS version. I prefer this to skipping it with a continue, because a user auditing issued devices should still see the machine. I also prefer it to guessing a version, which would inflate a count.

The edge case that worries me is OsVersion leaking between iterations. The null checks only help if OsVersion is null at the start of each license. I need to confirm where it is declared and that it is reset per license. Otherwise an orphan following a valid license would inherit the previous version and be miscounted. I also need to check that the summary aggregates PerDeviceTSCALIssued across servers and computes available from it, rather than from some other source.

Tests should build two servers with mixed key packs and issued licenses. They should assert per-server lines such as 2000 at Installed 5, Issued 1, Available 4, and 2008 at Installed 25, Issued 2, Available 23. A version with nothing installed should show all zeros. The summary should total 2008 across servers as Installed 35, Issued 3, Available 32.

A second test should put an orphaned license before a valid one and pin down three things:
- The orphan is listed with an empty OS version and its expiry date.
- The following license is still listed with Windows Server 2003.
- Only the valid license is counted, so 2003 shows Issued 1 and Available 4, and the other versions stay at 0.

This needs a small test helper that emits an issued-license record.